The monster parameter class exposes its death check under the misspelled name `IdDead`, which reads like an ID lookup and is easy to mistype. Every boss and monster script calls it. The check should be spelled `IsDead` everywhere so the code reads clearly and stays consistent.

The Onmyouji script asks `m_Param.IdDead()` in two places. The first is in the collision handler for objects tagged "ya": when the boss is already dead, it clears the Sonic's target and deletes it. The second is right after `CalcHp(dmg)`, to trigger `BossControl.Dead()`. The name is a typo for "IsDead", and it clashes with methods like Suzaku's own public `IsDead()`, which just wraps it. I am renaming rather than adding an alias so that one spelling remains.

The rename has to happen on the parameter class itself. It also has to happen at every caller, or the build breaks. That covers MonsterBase's `SkillCheck` and the other monster and boss scripts (Nobusuma, Umibouzu, Genbu, Byakko and so on). Some callers may be in files I have not opened yet, so a project-wide search for `IdDead` is needed. This is behaviour-neutral. Nothing changes except the name. A clean compile, with no remaining references, is the main check. A quick play test should confirm that bosses still die and that arrows are cleared on a dead target.